When a scope view is saved and reopened, its smoothing and update interval are not restored. Smoothing comes back flipped, because high speed is saved as the flag that loads as high quality. The update interval is lost and falls back to the preferences. Both settings should round-trip exactly.

Right now the XML writer stores "Smoothing" as "1" when Config.DrawMode is SmoothingMode.HighSpeed. The loader reads "1" as high quality, so every saved view comes back with the opposite smoothing. The interval is written as "TimerInterval", but LoadFromXml looks for "UpdateTime". The saved value is never found, and the preference default is used instead. I'd rather fix the writer than teach the loader the old names. The writer should test AntiAlias for "1" and write the element as "UpdateTime". That matches what the loader already expects, and the loader keeps its fallback for documents that lack the element. Files saved before this fix will probably still load the wrong values, and that needs a look.

The registry writer for scope preferences has the same mismatch. It writes "TimerInterval" and "HoldOff", so those names need to become "UpdateTime" and "HoldOffInterval". I should check that the registry loader reads exactly those names. For tests, a scope saved with UpdateTime set to 200 ms should reload with 200 ms. The preference values for UpdateTime and HoldOffInterval should also survive a save and a reload from the registry.